Version masks such as "1.2.x" match the wrong releases. The stable-version lookup compares by string prefix, so "1.2.x" becomes "1.2" and also matches "1.20.0", and "1.x" matches "10.0". A mask should only match versions within the segment it names.

Today TransformForQuery drops every "x" part and joins the rest with dots, so "2.1.x" gives "2.1" and "3.X" gives "3". Callers feed that into a StartsWith filter over version strings. A plain text prefix has no segment boundary, so "1.2" also takes "1.20.0". The comments at the call sites in other files even admit this. I could parse versions and compare them numerically, but the query is built as a StartsWith expression that probably needs to stay translatable. The simpler fix is to keep the trailing dot.

The dot goes on only when at least one fixed part remains and at least one part was dropped. "x.x.x" must still give an empty string, which matches everything. A fully fixed "1.2.3" must stay without a dot so it matches exactly. ProcessTemplateLoader has its own copy of this logic and needs the same change, and the comments there need updating. A test should check that the prefix from "1.2.x" matches "1.2.5" but not "1.20.0".